The control's rounded border is drawn through the GraphicsExtension helper, while other controls probably use a different rounded-rectangle routine. Border drawing should go through one shared routine so rounded borders look the same across controls and there is one implementation to maintain.

In the paint path the code works out a horizontal offset, xBorder, and an adjusted height, heightBorder, from the parity of _borderThickness. It then calls GraphicsExtension.DrawRoundedRectangle, passing x, y, width and height as separate integers plus _borderRadius. I want this call to go through Utilities.NorraTo.RoundedRectangle.DrawRoundedRectangle, which takes a Rectangle. So I pack the same four values into a new Rectangle and leave the parity arithmetic and the radius untouched. That keeps the change to the drawing routine only, not the geometry.

The risk is that the two routines may place or size the arc differently, for example by treating the radius as a diameter or treating width and height inclusively. I still need to read the new helper and check that. I also need to check how it handles a zero or very large radius compared with a small rectangle. Once GraphicsExtension has no callers left, it can probably be removed. A visual check at odd and even border thicknesses should confirm the border still lines up with the text area.